The outgoing Empower contract decides which view to show (connecting, connected, partially connected, none connected, disconnecting, login or setup) with its own private copy of that logic. The project already has a shared way to work this out from the status provider, so two versions of the same rule now exist and can drift apart. The outgoing contract should use the shared rule, so every consumer agrees on the view for a given status and setup state.

Today `EmpowerOutgoingContractLogic` builds its `ModelData` with `View = GetView()`, where the private `GetView` maps `_statusProvider.ConnectionStatus` onto `ModelViewType`. For `Connecting`, `Connected`, `NoneConnected`, `PartiallyConnected` and `Disconnecting` it picks the matching view. For any other status it returns `Login` only when `AppSettings.Setup` is `Created`, not `SetupIsLoading`, and has a non-null `SelectedProfile`, and `Setup` otherwise. That is the same decision the shared extension on the status provider under `Shared.Extensions` is meant to make. Keeping a private copy means a later fix to one, such as a new connection status, can miss the other. So I drop the private method, import `Shared.Extensions`, and call `_statusProvider.GetView()`.

I prefer this over leaving the local method in place and routing other callers to it, because the extension is already the common home and depends only on the status provider. Before relying on it, I still need to confirm that it gives the same mapping, especially the idle branch, where a loading setup or a missing selected profile must still give `Setup`. Otherwise this class would quietly change what it shows. A test should pin each `ConnectionStatus` value to its view, and for the idle case should cover setup not created, setup loading, no selected profile, and the full login-ready state.